The thanksgiving and catch-and-fire room modules carried over from 014 call the create-controller command in forms it does not accept. They pass an async initializer to run on the new controller, and they use the argument names parentController, parent, createParameters, onCreate, parentNode and token. The current overloads expect canvas, cancellationToken and a prepare action. Those modules fail to compile as they stand. I want the command to accept their call forms unchanged, so the modules build and behave like ordinary controller creation without having to rewrite every call site.

Today the command offers CreateControllerAsync with viewContext, canvas and cancellationToken. It offers CreateAndAddController taking a parent, parameters, an optional prepareAction, viewContext and canvas. There is a small existing extension that forwards with prepareAction: null. The 014 modules name the same ideas differently and add one form that does not exist here: create a controller and then await an initializer on it. Editing every call site in two modules is churn and makes later syncing harder. So I'd rather add thin adapters as extension methods in a separate static class, each forwarding to the existing overloads, most by named arguments. Then no new creation logic exists.

For the async initializer form, I await CreateControllerAsync and run the initializer only when result.IsCompleted and an initializer was given. A failed or cancelled creation then returns its result untouched instead of handing a missing controller to the callback. The initializer does not get the token, which matches how the callers use it. The parentNode form maps to canvas. The onCreate form passes its arguments positionally. I need to confirm that this binds to the underlying overload with the prepare action and not back to the adapter itself; recursion there would be a stack overflow. The async-with-result form requires viewContext and token and maps token to cancellationToken.

A test should check four things. The initializer runs exactly once on a completed result and is skipped otherwise. The onCreate form actually invokes the prepare action. parentNode ends up as the canvas. The two modules' call sites should also compile against these overloads without ambiguity with the existing ones.